The character controlled by PlayerCH1 moves the wrong way: the vertical stick pushes it sideways and the horizontal stick pushes it forward. It also barely accelerates, and ignores both Speed and how far the stick is pushed. Movement should follow the stick, scale with Speed, and not be faster on diagonals.

Right now the movement vector puts h on transform.forward and v on transform.right, so the axes are swapped. The vector is then normalized and multiplied by Time.deltaTime. Normalizing throws away Speed and the analog strength of the input, so every non-zero input gives length one. Multiplying by deltaTime then makes the acceleration tiny, for example 0.02 at 50 Hz. Since AddForce with ForceMode.Acceleration already treats the value as a rate, the extra deltaTime probably scales it twice.

I'll put v on forward and h on right, keep Speed in the vector, and cap it with Vector3.ClampMagnitude at Speed. Normalizing again would keep the diagonal fix but lose both Speed and partial stick input. Clamping only trims the diagonal case, roughly 1.41 times Speed, and zero input still gives zero force. HackNSlashController has the same bug, and similar controllers probably need the same check. A test should zero the rigidbody, hold only Vertical, and assert that the body picks up clear speed along the direction it faces.